On the land delegation sheet and on the land and ocean business operation sheets, choosing the customer leaves the contact person and salesperson fields empty. Users have to look these up and type them in by hand, even though the business partner record already holds them. Choosing a customer should fill the contact person's name, the salesperson's name and the salesperson's code from that customer, on all three sheets.

Choosing a customer on these sheets carries no contact or salesperson data onto the document. That is why U_CntctCode, U_BusinessMan and U_BnsManCode end up blank in @PELVIVIO_LN_ODLG, @PELVIVIO_LN_OBNO and @PELVIVIO_OR_OBNO. The customer's OCRD row already has CntctPrsn and SlpCode, and OSLP maps SlpCode to SlpName. So the values only need reading from the partner when it is picked, and should not be asked of the user. The delegation sheet picks the customer through its CardCode field. The two business operation sheets pick it through item 45. The fill probably has to hook into each of those choose-from-list handlers, or into a shared helper that all three call, because a single form-level rule would miss one of the item IDs.

I want one test that covers all three sheets, sharing the same data, so a regression on any one of them fails. The data is a salesperson with code 3 named Zhang San, and a customer C001 whose contact is Mr Wang and whose SlpCode is 3. Each sheet is opened, set to add mode with menu 1282, given the customer, and saved. The two business sheets also need an SBL number, H100 and H101. After that, every table should hold "Mr Wang|Zhang San|3" in those three columns. The test pins the contact name, not a contact code, because that is what CntctPrsn holds.